The plugin class that reads and writes the consumer tag file is hard to read. In the validity check, a comment and the `if` statement that tests `HasError` and `ConsumerTag` are pushed far to the right, out of line with the code around them. In `AddText` and `ReadValue`, the UTF-8 encoder is called `temp` and the string builder `tempValue`, which say nothing about what they hold. Please tidy this so the file reads cleanly for whoever maintains it next. Behaviour must stay exactly the same: same bytes written, same value read, same error handling.

This is a readability pass with no behaviour change. In the validity property, the comment explains that a tag loaded before a failed read never counts because `HasError` wins over a non-empty `ConsumerTag`. That comment and the `if (HasError == false && string.IsNullOrEmpty(ConsumerTag) == false)` line sit far to the right of the `var ok = false;` above them and the braces below. I will bring them back to the block's indentation. The condition and its comment stay exactly as they are, since the intent is already correct and only the layout is off.

In `AddText`, the local `temp` holds a `UTF8Encoding` built with `true`, and I will rename it `encoding`. In `ReadValue` the same kind of object is also called `temp`, and the `StringBuilder` that collects the decoded chunks is called `tempValue`. I will rename them `encoding` and `text`. All of these are locals, so nothing outside these two methods can refer to them. The renames only need to be applied to every use inside each method: the null check on the encoder, the `GetBytes` call, the `Append` of `GetString(bytes)`, and the assignment of `text.ToString()` to `Value`. The existing comments about the preamble and the buffer reuse stay where they are.

I will not go further and restructure the read loop or the redundant null checks. That would change behaviour and deserves its own change. The comment notes that a short read can append stale trailing bytes, which probably needs a separate fix. For testing, existing coverage should pass unchanged. It is worth pinning down that a written tag round-trips through `ReadValue` to the same `Value`, and that the validity check is false whenever `HasError` is set, even with a non-empty `ConsumerTag`.